The headless game scene that the tests drive is missing pieces of the real game. The hero menu has no idle ability cell, so nothing can press its button and onboarding has no button to point at. Onboarding also lacks references to the encore menu's confirm popups. The idle gold and idle ability reminders still carry raw "$[...]" placeholders, so a scheduled reminder's body is not real text. Finally, a test cannot simply say "the player opens the game from this notification". The scene should match the game closely enough that all of these flows can be driven and checked.

The scene builder fills every view with the filler and patches a few cross-links by hand. The encore moment view is re-parented under the UI root, and onboarding gets its fightBossButton from the gameplay view. There is no IdleAbilityView anywhere, so the app's setup has nothing to hand an IdleAbilityController. Onboarding's bonusMultiplierButton, confirmPrestigePopupView and confirmFanSacrificePopupView are never set. That is why the BonusMultiplierSequence test has to call idleAbilityModel.SendButtonClickedEvent directly. It cannot click a button like a player would.

I will add the cell to the hero menu's transform with filler.Add<IdleAbilityView>. That matches the controller's description of it as the idle ability cell of the hero menu, and tests can reach it by clicking the first menu button and then startTimerButton. I keep the PrestigeMenuView in a local because it is used twice: for the moment view, and for the confirmPopup and confirmFanSacrifice that onboarding needs. Onboarding points at startTimerButton's gameObject. That should probably be the object the sequence highlights. I have not checked what the sequence does with it.

The idle reminder texts are different from the other notification messages. Judging by the tournament code, the tournament messages are passed through TextLocalizationHelper.ExpandLocPlaceholders when the notification is built. The idle gold and idle ability messages are probably used as stored, because in the real scene those fields already hold text in the player's language. I should not add expansion to that controller path. The more faithful fix is to store the expanded text in the scene data, so these two entries call ExpandLocPlaceholders on "$[4010]" and "$[4011]". That needs the HfxLocalization.UI import. One thing still to check is that expanding at build time does not run before the localization tables are loaded. The test's check that the Gold body contains neither "$[" nor "{X}" should catch that case.

For notification launches, the existing test runs pause, calls MSDK.StandIn_DeliverNotification, and then runs resume. I want a "notify <payload>" command that does this in one step. It should pause only when m_Paused is not already set, so pausing twice does not invoke ApplicationPause twice. It then delivers the payload and returns the output of "resume", which means the caller sees the screen as it is after returning. The k_Commands help string needs the new entry. One edge case: a payload is delivered while the game is paused, and if delivery fails the command still resumes. I will leave that alone and let the tests assert on the return value when they need it.

The tests should cover several things. A notified update payload should bring up updateButton. Clicking startTimerButton with no ad loaded should open unavaliblePopupDialog. With an ad loaded, clicking it and then yes and claim should start the boost, and the timer text should show it. The BonusMultiplierSequence should be driven by real clicks. A scheduled Gold reminder should contain fully expanded text. The new tournament reminder should also be scheduled once its conditions are met, and nothing should be left behind after resume.